The Modeler package still refers to old CodeFluent names in its producer node. It calls CodeFluentRuntimeException for error messages and uses an old three-argument base constructor. The package should build against the renamed GalreTo runtime and the current node base class, with error reporting behaving as before.

The producer node's constructor passes the producers parent, the name from CfxProducersNode.GetProducerName and the producer to its base constructor. That matches an older signature. The base constructor probably now expects a fourth argument, and for a producer node nothing fits it, so I pass null rather than invent a value. I still need to check that the base class accepts null there and that nothing later dereferences it for producer nodes. Further down, a catch block shows every message in the exception chain through CodeFluentRuntimeException.GetAllMessages with Environment.NewLine as the separator. That type comes from the old runtime.

I switch only the class name to GalreToRuntimeException and keep the same arguments, so the message box text should be unchanged. The project node and the project factory need the same rename, along with any other remaining CodeFluent references. A test should confirm that a failing producer action still shows the joined inner messages.